In the options dialog, several settings are lost when you press OK. A newly chosen front camera is not stored. The interpupillary distance and vertical eye position spinners are also not saved, so they revert on the next open. Separately, with exactly one share in the list, selecting it never enables the unshare button, so that share cannot be removed. All of these should save and work as expected.

SaveChanges writes the rear camera from rearCameraComboBox (looked up by display name) and a list of spinner values, but it never touches the front camera. The only place the front camera reaches Config is the loading code, which selects frontIndex and, per its comment, writes it there because SaveChanges only handles the rear camera. So whatever the user picks in frontCameraComboBox afterwards is thrown away. I'll store Config.FrontCamera in SaveChanges from devices at frontCameraComboBox.SelectedIndex, using its DevicePath. Indexing by position avoids the duplicate-name ambiguity the rear lookup has. It is guarded on devices being non-null and the index being above -1, for machines with no camera. The loading comment then needs to lose its remark about SaveChanges. Likewise, ipdSpinner and vepSpinner are never copied back, so Config.Ipd and Config.VertEyePos need assigning next to the other spinners.

SharesListBox_SelectedIndexChanged enables unshareButton only when Items.Count > 1. That makes a single remaining share impossible to unshare, so the check should be > 0. A test should open the form, pick the second front camera, set ipdSpinner and vepSpinner, press OK, reload the config, and assert that the front device path and both spinner values come back.